The tower-section lashing service still uses old enum names: CargoType.Tower for the cargo type, and Strength, Hebs, Stoppers and Chains for the workflow kinds. Other code now uses TowerSection and the new workflow kind names, so this service no longer lines up with them and probably does not build. The tower lashing commands should again reach the right workflows, and the build should compile.

Each public method in this service calls Execute with CargoType.Tower and a workflow kind. The lashing-points entry passes Strength, the HEB entry Hebs, the stopper entry Stoppers and the chains entry Chains, together with a dictionary of state keys. Nearby code shows the enums have been renamed. The cargo utilities, the LashingDesign command and the tower chains step now use CargoType.TowerSection. The standard lashing service uses InsertHeb, InsertStopper and CreateLashing. I'll move each call to TowerSection and to the kind of the same meaning: CreateLashingPoints, InsertHeb, InsertStopper and InsertChains. I want to keep the existing method signatures and state dictionaries as they are. The comment in the file warns that the state keys must match what each workflow reads, so I only change the enum arguments. Adding compatibility aliases would leave two names for the same thing, so I won't.

I'll also drop the unused ShipDto using, in step with the other files. I still need to check that CargoLashingWorkflowFactory maps TowerSection together with each of these four kinds to a tower workflow, and not to an error. It matters most that the new lashing-points kind reaches the workflow that Strength used to reach. A test should create the workflow for each tower kind through the factory and check that it resolves. It should also check that tower cargo filtered by IsValidCargoByType with TowerSection is still picked up.